Several scripts fail to compile because their using directives point at static extension classes as if they were namespaces. The decimal extension helpers, for example, do not resolve. The import lists need to name real namespaces or types so the client builds cleanly again.

This file imports `MeldeVex.Client.Assets.Scripts.Extensions.CymetecExtensions.DecimalExtensions` with a plain using directive. `DecimalExtensions` is a static class, not a namespace. A plain using on a type does not compile, so the file fails, and its calls to the decimal helpers probably cannot be resolved either. The fix I prefer is `using static` on that class. That brings its extension methods into scope without touching any call sites, and the file already imports the `CymetecExtensions` namespace. `AnimationExtensions` in another file has the same problem and gets the same treatment.

One edge case is that `using static` also exposes the class's non-extension static members as bare names. I need to check that none of them clash with members of this file. Other files need related cleanup: unused imports go, relative `Extensions` usings get fully qualified, and ambiguous names like `Errors` and `InventoryService` get aliases. The main check is that the project compiles and the decimal extension calls bind to `DecimalExtensions`.